There is no single place that decides which surveys a survey entry point offers. The list of surveys and the count of surveys for an entry point need to come from the same rules, so the two never disagree. Those rules are: the survey is published for mobile use in the entry point's workflow, it is not closed or planned, and it passes the survey criteria for the related work task. The list must come in rank order. When an entry point only names a work order or an execution instance, its work task has to be found automatically.

The helper already has the survey criteria check. Its last test ends with "return true; // passed all tests", and it takes the data context, the entry point, a MobileSurvey and a work task. Nothing here builds the candidate list that the check runs against, and nothing resolves the work task from an entry point. The data handler needs both when it loads surveys. Any caller that only wants a count would have to repeat the same joins and risk drifting from the handler.

I'll put three static methods on the helper, each taking an AppsDataContext. The list method reads the SurveyMobileDetails rows for the entry point's workflow. It drops rows whose MobileSurvey flag is FndBoolean.False and can narrow the result to one survey id. It joins those rows to Surveys, leaves out the Closed and Planned states, orders by Rank and then SeqNo, and applies CanShowSurvey. The rows are read with ToArray and joined in memory, which matches how the data context's own queries are written. The count method is just the length of that list, so the two cannot disagree.

The work-task lookup prefers MobileWorkOrderSeq. Failing that, it matches on TaskSeq together with ExecutionInstanceSeq. It returns null if neither is set or no mobile work order is found; otherwise it gets the work task through ctx.GetWorkTask using that work order's UserId. I'm placing this logic in the helper rather than the data handler so that callers with only a context can use it. The handler's private GetSurveys will then call the helper and add questions, child surveys and previous answers on top.

Edge cases to watch:
- CanShowSurvey will receive a null work task for entry points that are tied to no work order. I need to confirm it handles that without failing.
- A caller of the count method that passes its own work task skips the lookup.
- The Resources and Models.BusinessObjects usings seem to become unused. I still need to check that the file compiles without them.

Tests should pin down the following:
- Closed, planned and non-mobile surveys are excluded.
- The order follows Rank and then SeqNo.
- The surveyId filter returns only that survey.
- The count equals the list length.
- The work-task lookup resolves through either key and returns null when neither key is set.